The league activity red point currently marks no buttons, so nothing in the UI is bound to it. It should attach to the league entry points, meaning the main screen's open-menu button and the main menu's league button, the same way the other league and welfare points do. The show condition is still unknown, so it should keep never lighting up.

Today UERedPointLeagueActivity is an empty subclass of UERedPointBase. It overrides neither CanShow nor SetRedPointBtns, so it registers no buttons and, according to its summary, never shows. Neighbouring points such as the league skills and recharge welfare are getting the same treatment. They gain button wiring but stay dark where no rule for the condition is known. For this one I will override only SetRedPointBtns. It will look up DlgMain and add _openMainButtons, then look up DlgMainMenu and add ButtonLeague. Each dialog gets a null check, because either may not be open.

I am deliberately leaving CanShow alone. Inventing a condition would light the point wrongly. Adding the buttons now means a real rule can be added later without rewiring anything. I could also add the league tab of DlgLeagueMain, as the skill point does, but nothing here ties this activity to that tab, so I leave it out. The summary needs rewording to say the point marks the league buttons and still never shows. A test should check that both buttons are registered when their dialogs exist, that a missing dialog is skipped without error, and that the point stays hidden.